A building's stage 0 does not behave like the other stages. Setting a building to stage 0 only switches on stage 0's "activate" objects. Anything listed under stage 0's "deactivate" objects stays visible. Stepping back down to stage 0 from a higher stage also leaves the floors of the higher stages showing, and leaves their scaffolding hidden. Stage 0 should hide its own deactivate list. Returning to it should also give the same look as setting it fresh, so the building looks right whichever way it reaches its first stage.

Today `SetStage` checks `_stage == 0` first and turns on stage 0's `objectsToActivate`. The branches that move up (`currentStage < _stage`) and presumably down hang off that check with `else if`, so they never run when the target is 0. The result is that nothing above stage 0 is undone. Going from stage 2 down to 0 through `PreviousStage` leaves floor 1 active. Stage 0's `objectsToDeactivate` is never read when the target is 0.

I'll remove the special case from the head of the chain, so the normal up and down handling runs for a target of 0 as well. After that, I'll add a separate `_stage == 0` block that applies both of stage 0's lists. The order matters. The undo step for higher stages can switch objects back on or off, so stage 0 has to be applied last for its settings to hold. The existing null checks on entries stay. I'll keep the stage-0 step rather than fold stage 0 into the downward loop, because that loop probably stops above the target stage and so would not reapply stage 0 itself. The guard near the top that calls `SetStage(0)` and returns is left as it is.

The test should give stage 0 a deactivate entry, a "Sign", and check that it is off after `SetStage(0)` and through every later transition. It should also run `FullStage` followed by two `PreviousStage` calls. That must land on floors 1 and 2 off, the scaffold back on, the sign off, and `currentStage` at 0. `ResetStage` should still produce the same state, and the existing expected arrays gain the sign's false value.